Geom_ElementarySurface.DownCast always hands back a fresh owning wrapper, even when the object passed in is not an elementary surface. Callers cannot test the result against null. They have to inspect the native handle instead. DownCast should return null when T is not of this type.

Today DownCast passes the native result of Geom_ElementarySurface_DownCast straight into the constructor with ownership set to true, and only afterwards checks SWIGPendingException. A failed cast therefore still produces a non-null C# object wrapping a null pointer. That breaks the usual "as"-style null check and leaves an owning wrapper around nothing. I will capture the returned IntPtr first and construct the wrapper only when it is not IntPtr.Zero, returning null otherwise. The pending-exception check stays where it is. This mirrors how the same fix is being applied to the other DownCast wrappers, such as Geom_Vector and Law_Interpol.

The doc comment has to change to state the null contract. Any callers that currently probe the handle of the returned wrapper probably need a look. A test should downcast a non-elementary transient and expect null. It should also downcast a real elementary surface and expect a non-null wrapper.